When several Facebook users share the same score on a level, the level entry keeps only the score id of whoever created it. When the current user's superseded score is queued for deletion, the wrong user's score object can be deleted. Each user's own score object should be the one removed. Scores from other users' objects should also be credited to those users, not to the current player.

Right now CompletedLevel stores a single ScoreFacebookId, set by the constructor, while Add only appends a user id to _fbUserIds. When a second user lands on the same score, their own score id is dropped. FacebookGameMetadata then queues completedLevel.ScoreFacebookId for DELETE, which is whoever created the entry first. The requester makes it worse, because it credits every entry that carries an id to FB.UserId, whatever the from field says.

I'll keep a per-user map from user id to score id. Add will take the score id as well, and a lookup by user will return it. I'm keeping ScoreFacebookId with its creator-only meaning rather than overwriting it on each Add. Overwriting would just move the bug to the last user added.

The DELETE call and the scores[score].Add caller need the user's own id. The requester should pass the from user, falling back to FB.UserId when from is empty. RemoveFbUser probably ought to drop the map entry too, and that needs a look. A lookup for a user that was never added throws.

A test should put two users on one score and check that deleting the current user's superseded score targets that user's own id.